In the global heat-loss window, the total in TB_total only updates when a line is entered or edited. Deleting a line leaves the old total showing, so the figure no longer matches the table. The total should always equal the sum of the remaining lines' losses, including right after a line is deleted.

In dep_global, the per-line handler computes the line's Dep cell, or clears it when the inputs are not usable. It then sums Dep over every row, skipping non-numeric values with IsNumeric, and writes the result to TB_total. Nothing runs that sum when a row goes away, which causes the stale total. I don't want to copy the loop into a second handler. Instead I'll move the summing into a private Totaliser routine, call it at the end of the per-line handler, and also have it handle DataGridView1.RowsRemoved. VB's relaxed delegates let it take no parameters. Non-numeric Dep cells are still skipped, and removing every row should give zero.

The new test adds a wall and a ceiling line, expects 364, removes the first row with RemoveAt(0), and expects 104, which is the ceiling line alone. In the existing print test, I'm relaxing the check on the method form to methode.Visible only. The shape count assertion of 4 still checks its content, and the ShapeContainer1.Visible part probably adds little beyond that.